The UI test suite leaves several mount and sky-chart behaviours unchecked. Nothing confirms that the start-tracking button actually makes the mount track. Nothing confirms that clicking the sky chart fills the goto coordinate fields and brings up the selected-target window. Nothing confirms that the "Show full mount status" menu item lists every status row. The existing sync test also begins while the mount may still be moving. These user-facing features need regression coverage, and the sync test needs to start reliably.

The sync test currently calls ConnectAndEnable and then reads GetLatestStatus straight away. Depending on what ConnectAndEnable leaves the simulated mount doing, the mount may still be tracking or slewing at that point. The "before" snapshot and the position read back after the sync can then drift apart. The sync test, and the new tracking test, will first press buttonStop and advance time with Run(0.3). That puts the mount in a known stopped state before anything is measured. I'd rather do this stop per test than change ConnectAndEnable, because other tests probably rely on its current behaviour.

For tracking, the test stops the mount, clicks buttonTrackingOn, runs briefly and asserts MountManager.IsTracking. Stopping first is what makes the assertion meaningful: the test fails if the button does nothing.

For the sky chart, the ucSkyViewer inside tabPageSkyViewer has no public click hook. So I take the zenith pixel from AltAzToXY(π/2, 0) and invoke the protected Control.OnMouseClick through reflection, which needs BindingFlags. At the zenith the declination should equal the site latitude. The value 45.5 is probably the test site's latitude, which still needs checking. I compare to zero decimal places because the cast from pixel to int loses precision. The test should also confirm that _selectedTargetForm becomes visible.

For the status view, invoking the menu item should leave dataGridMountStatus with as many rows as _allMountStatusItems holds. That catches any filtering that is still applied after "Show full mount status".